Several names in the game code are misleading. In the ping code, a variable called `trans` actually holds an `Interactable`. Elsewhere there is a one-letter `i`, a misspelled `replaceAcitve` parameter, and a `dummyTransform` that is really a GameObject. They should be renamed to say what they hold, with behaviour unchanged.

In the ping code, `target.GetComponent<Interactable>()` is stored in `trans`. That name suggests a Transform, and the next line then reads `trans.markerTransform.transform`, which looks like a transform of a transform. The logic itself is fine. It uses the marker when the interactable has one and falls back to `target.transform` otherwise, projects the position to viewport space through `Camera.main`, and then maps it into the stage UI camera's world space. I only rename `trans` to `interactable`. The null-check and fallback order stay exactly as they are, so a target without an `Interactable` component still resolves to its own position.

The same cleanup applies to nearby code. In `DirectedInteract`, `i` becomes `target`. In `Cancel`, the parameter `replaceAcitve` becomes `replaceActive`, and `dummyTransform` becomes `dummyMarker`. Renaming that parameter will break any caller that passes it by name, so I need to search for named-argument uses. No new test is needed. Existing behaviour, and the ping placement in particular, should stay the same.